Two problems with the popup balloon. Mouse events report altKey as false when only the right Alt key is held, while Ctrl and Shift work from either side. The balloon's drop shadow also sits directly under the balloon instead of showing offset down and to the right.

The mouse handler fills ctrlKey and shiftKey from both the left and right keys, but altKey only checks Key.LeftAlt. Script handlers that test altKey therefore miss a right-Alt click. I check Key.RightAlt too, so altKey matches the other modifiers. The same handler in the other popup file gets the same fix so both surfaces agree. One edge case: on layouts where AltGr is the right Alt key, WPF probably also reports a Ctrl key as down. ctrlKey and altKey would then both be true, which is acceptable.

The shadow is the same path with a MatrixTransform offset of 6, 6. It is set as a LayoutTransform, and WPF layout discards the translation part of a layout transform. The offset is therefore lost and the shadow lines up exactly with the balloon. Moving the matrix to RenderTransform keeps the translation because it applies after layout. The comment says the canvas is already grown by 6 below, so the shifted shadow should not clip there. Whether it clips on the right side still needs a look. A test should check that right Alt alone sets altKey, and that the shadow draws 6 units right of and below the balloon.